The mobile UI root script no longer compiles. In the scanning and camera-initialization states it reads `Calibration.Instance.calibrationMethod` into a `Boolean`, but the calibration method is now an enum type nested in `Calibration`. These local declarations should match that type so the mobile UI builds again.

In the case that sets the calibration state to ScanningEnvironment, and again in the UIState.InitializeCameras case, `MobileUIRootActions` copies `Calibration.Instance.calibrationMethod` into local variables `calibMethod` and `calibMethod2`, both typed `Boolean`. `Calibration` now exposes the method as `Calibration.CalibrationMethod`, so the implicit conversion fails and this file breaks the build. Nothing in the surrounding code makes `calibrationMethod` a bool again, which leaves the local types to change. Casting or comparing to get a bool would need a meaning for true and false that the lines here don't give, so I declare both locals as `Calibration.CalibrationMethod`.

Neither local seems to be read in the lines I'm changing. If any later code in these cases branches on them as bools, that code needs a look and probably needs to compare against the enum values instead. The calls to `setCalibrationState`, `setCalibratingStageDelayTime`, `StatusBarUI.Show` and `setBackgroundAlpha` stay as they are. The main check is that the project compiles and that both states still switch the calibration state as before.